Without the extra pack, a player who has three custom rules cannot edit any of them. Pressing edit shows the "only three rules" error, as if they were adding a fourth. Editing adds no rule, so it should open the form with the rule's current text and save the change. Adding a fourth rule should still be refused.

In LeaderboardRules, case 3 opens the rule panel only if PlayerPrefs "ExtraPack2017" is 1 or AddDelete.instance._checkHowManyTorD() is below 3. The check ignores isEdit. So at exactly three rules, the edit button falls into the same branch as a fourth add and shows the onlythree error. The count limit is only meant to stop growth. An edit replaces one line in place, so I'll short-circuit on isEdit at the front of that condition and leave the pack and count checks as they are for adds. The existing isEdit == false guard inside the branch already keeps the field's current text when editing, so the panel should show the rule's text without further changes.

The test in RuleTests fills three rules: two truths and one dare. It edits the first row and asserts that no error is shown and that the InputField holds "Sing a song". After saving, truth.txt should read "Sing loudly", "Dance on a table" and dare.txt should be unchanged. It then tries a fourth add and asserts the exact error text and that truth.txt is untouched, so the limit stays in force.